Several follow-up and export routines in the seguimiento class misbehave. When a validation fails, the error text handed back is not the description the procedure returns. Updating an incidence's status fails for incidence ids that are not plain numbers. Generating the follow-up report twice in a row stacks a second "ReporteSeguimiento…" name onto the first, and the sheet is filled from the wrong dataset. The Peru, Bolivia and Ecuador exports and the product comparison name files by hour and second only, so files from the same hour can collide. All of these should just work.

I start with the validation routine near the top. When resultado is false, it sets Error from the "Error" column of the first row. The procedure's result set probably carries the message in a column named "Descripcion". So the user gets either an exception for a missing column or the wrong text. I read "Descripcion" instead and drop the stray double semicolon while I am on that line. I still need to check the procedure and confirm that column name in every path that returns a failure.

Next is the status update that calls Sp_ADS_ActualizaEstatusA. Two of the other arguments, @Fecha and @Condicion, are already wrapped in quotes, but @Id_Incidencia is joined in bare. If the incidence id is alphanumeric, or the parameter is declared as a character type, the statement breaks. Quoting it is the smallest fix that matches how the rest of this string is built, and SQL Server will still convert a quoted numeric literal if the parameter turns out to be an int. I am not reworking the method into parameterized commands here. oData is fed a Sentencia string, and changing that layer is beyond this fix. After the call, resultado is still read from the first cell of the result being zero.

The report generator appends "ReporteSeguimiento" plus a timestamp to ArchivoDestino. Callers probably pass the folder, but if the same variable is reused across calls, the previous file name is still on it and the names stack up. I want the base path to be the part before any earlier "ReporteSeguimiento". So I look for that text with IndexOf, guard against a null ArchivoDestino by coalescing to an empty string, and cut there when I find it. If it is not found, the value is used as it is. I could require callers to pass a clean folder, but the fix belongs where the name is built. One edge case: a folder whose own path contains "ReporteSeguimiento" would get cut too short. I accept that, but it is worth keeping in mind.

In the same method, the template table "Fac" is fed from ds.Tables[0]. The data meant for the report is dsInfo, so the sheet is filled from whatever ds holds at that point. I switch the AddTable call to dsInfo.Tables[0]. I should check whether anything else in the method still relies on ds.

The product comparison and the Peru, Bolivia and Ecuador export routines all build file names with the format "yyyyMMdd_HHss". That leaves out minutes, so two runs in the same hour whose seconds match produce the same name, and one file overwrites the other. The fix is "yyyyMMdd_HHmmss" in all four places. The follow-up report already uses a format with minutes (ddMMyyyy_HHmmss). I keep the year-first order for the exports so their naming stays consistent with what they produced before.

For tests, a failed validation should return the procedure's Descripcion text in Error. An alphanumeric incidence id should reach the procedure without a syntax error. Calling the report generator twice with the same ArchivoDestino should produce a single "ReporteSeguimiento" segment, and a null ArchivoDestino should not throw. The generated sheet should contain the rows from dsInfo. The export file names should include minutes, so two runs a minute apart get different names.